The T3 S2 indicator does not build against the current base-class initialization API. Its calls to the description, parameter, parameter-display and optimization setup methods still use the old named-argument labels, which no longer match the method signatures. It needs to compile again, keeping the same names, parameter arrays, display ranges and optimization settings as before.

This indicator's constructor calls InitializeDescription, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization with named arguments. Those names are sLongName, asNames, aeParamType, afDefaultValue, afParameterMinimum/afParameterMaximum, and afStepFrom/afStepTo/afStepStd. The base methods now take sName, asParamName, anParamType, afParamFixValue, afMinDisplayValue/afMaxDisplayValue and afParamMinValue/afParamMaxValue/afParamIncValue. In C#, a named argument that matches no parameter is a compile error, so this file breaks the build. The sibling T3 S1, S3 and stop classes need the same fix, and the stop classes also need new labels for InitializeStop.

I am keeping the named-argument style and only swapping the labels. I am not switching to positional arguments, because the names document what each float array means, and positional calls could silently reorder arrays of the same type. The values passed stay the same: "T3 S2", "T3S2", and the same m-prefixed arrays. A build is the real check. A light test could confirm that the indicator's name, default values and optimization ranges are unchanged after construction.